When a download succeeds but saving the file locally fails (a bad path, a locked file, a full disk), the method still reports success with no exception. Callers then assume the file exists. Write failures should come back in the returned tuple, and success should mean the file is actually on disk.

Right now the DownloadDataCompleted handler is an async lambda that writes the bytes to localPath and catches every exception with an empty block. Nothing waits for that handler, so the method returns its success tuple with a null exception once DownloadDataTaskAsync completes. That can happen before the write has finished, and a failed write is silently lost. I'll have the handler complete a TaskCompletionSource<bool>, setting the result after the write and the exception in the catch. The method then awaits its task after the download and before building the tuple. That fixes both the lost error and the early return. A rethrow inside the handler would not work, because an exception from an async void handler never reaches this method.

If e.Error is set, the source is never completed. I expect DownloadDataTaskAsync to throw in that case, so the await on it is probably never reached, but I need to confirm that. The surrounding catch that turns exceptions into the tuple also still needs a look, so that it picks up the write error. I'll update the comment to match. A test should point localPath at a location that can't be written and expect a non-null exception in the tuple. A second test should check that on success the file exists as soon as the method returns.